The plotting code for the Wi-Fi sleuth and monitor views does not build cleanly. Different files refer to the same application modes and ISM band modes under different names: the 2.4 GHz band appears under several spellings, the sleuth app is called "Sleuth" in one place and something else in another, and so on. We want one consistent set of names for the running-app and ISM-band modes used everywhere. The channel span annotations, threshold-trace label and channel labels should keep behaving exactly as they do now.

This file draws the channel span annotations over the spectrum plot. One switch on `DataGlobals.ThisApp` gives the sleuth app a white Y-axis line annotation labelled "Threshold Trace". A switch on `CalvaTro.IsmBand.Instance.CurrentIsmMode` then works out each channel's start frequency. In 2.4 GHz mode the channels start from a 2401 MHz base with a 22 MHz width. In 5 GHz mode the start comes from `ChannelStartFreqHZ` applied to `AvailableChannels5X[iChannel]`. Two equality checks against the 2.4 GHz mode decide whether the end caps, types 98 and 94, appear. A last switch builds the "Ch N" label from `AvailableChannels24X` or `AvailableChannels5X`.

The trouble is naming. This file uses `WhichAppIsRunning.Sleuth`, `IsmMode.IsmMode_2400_5_Ghz` and `IsmMode.IsmMode_5000_Ghz`. Other files use `IS_SLEUTHING_NOT_MONITORING`, `IS_MONITORING_1200`, `IsmMode24X`, `MODE_24X`, `MODE_5X` and `Mode_2400MHz` for what are meant to be the same values. At most one of these spellings can match the real enum declaration, so most of these references probably do not compile. I am settling on `WifiSleuth` and `Monitor` for the app, and `ISM_24X` and `ISM_5X` for the band. `ISM_24X` and `ISM_5X` line up with the existing `AvailableChannels24X` / `AvailableChannels5X` and `Is24xChannel` / `Is5xChannel` naming on `IsmBand`.

I could add aliases or extra enum members so every old spelling keeps working. That would keep several names for one value, and the next reader would have to wonder whether they differ. A plain rename at each use site is mechanical, and the compiler will flag any reference I miss. So I am renaming, not bridging.

Here the change has to be a pure rename. The threshold-trace annotation must still be tied to the sleuth app. The 2.4 GHz branch must keep its base frequency, channel width and height, and both end-cap checks must still compare against the 2.4 GHz value. Otherwise 5 GHz spans would start showing caps, or 2.4 GHz spans would lose them. The 5 GHz branch must still index the 5X channel table. I am also checking that no `case` label ends up duplicated after renaming, since that would not compile.

Beyond this file, the same substitution has to reach the surface and 3D plot classes that switch on the app mode. It also has to reach the annotation classes that switch on the band, including the default that resets the mode to 2.4 GHz, and the debug-level references in the monitored plot. Any remaining use of the old names elsewhere still needs a look. A useful test sets `CurrentIsmMode` to each band and checks the result. In 2.4 GHz mode the annotations should use types 98 and 94 when shown, with "Ch" labels from the 24X table. In 5 GHz mode the spans should have no caps and labels from the 5X table. With `ThisApp` set to the sleuth app, the Y-axis annotation text should still read "Threshold Trace".